When a parameter value is edited through this dialog, the range check against the parameter profile behaves backwards. The lower and upper limits from the profile appear to be applied the wrong way round, so valid entries can be rejected and out-of-range ones accepted. On top of that, after a successful edit, the value that gets stored is not the one the user just entered and that was converted for the parameter. Both problems need fixing so that editing enforces the profile's real minimum and maximum and stores exactly the new value. This matters because wrong parameter values can otherwise reach the device.

In both places where a parameter profile is fetched via m_cMatrix.m_classPM.GetData, the code builds an anonymous itemResult. It sets nMin from prmProfile.M_PUBoarder and nMax from prmProfile.M_PLBoarder. Going by the names, PU is the upper border and PL the lower one, so the two are crossed. Any later code that compares against itemResult.nMin and itemResult.nMax therefore tests against an inverted range. I should still check the profile class to confirm that M_PLBoarder really holds the lower bound. Both the nested block near the top and the standalone block that computes dblNewPrmData have the same construction, so both need the same correction. The fix is simply to take nMin from M_PLBoarder and nMax from M_PUBoarder.

I considered leaving the anonymous object alone and swapping the comparisons wherever nMin and nMax are used. That would keep misleading names around and spread the confusion. It is cleaner to fix the two assignments so that the names mean what they say. I also don't want to build a shared helper here, because the rest of the anonymous type (DP, unit range base, unit names, the IsText flag taken from M_enAccessFormatID) should stay exactly as it is.

The second problem is in the write path. After the value has been calculated, the code appends uPrmDataCal to the "PrnData:" diagnostic string and then calls EDIT_DATA with uPrmDataCal as well. What should be written is the new value, uNewPrmData. I will pass (uint)uNewPrmData to EDIT_DATA and leave the diagnostic string as it is. The cast is needed because EDIT_DATA expects a uint. I still need to confirm that uNewPrmData is already inside the valid range by the time it gets here, so the cast can't wrap. That should hold once the bounds check uses the right limits, but it is worth checking for a negative lower border. fRtn stays true after the write, as before.

Tests should cover these cases for a profile with distinct lower and upper borders: a value inside the range is accepted, values just below the lower border and just above the upper border are rejected, and values exactly on each border behave according to the comparison operators the code already uses. A test should also check that the data handed to EDIT_DATA equals the newly computed value and not the earlier uPrmDataCal.